The main window's periodic-check timer and its Tick handler carry a misspelled name ("Sprwadzanie" instead of "Sprawdzanie"). It is one of several naming slips around the form, so the code is harder to search and read. The timer and handler should be spelled correctly everywhere, and the tests that drive the tick should keep working.

The form declares a field `timerSprwadzanie` and wires its Tick to `timerSprwadzanie_Tick`. Inside that handler the timer is stopped on entry and restarted at the end. The send path also stops it before the modal dialog, and the load path starts it. The tests in this file invoke the handler by name through reflection, calling `Srodowisko.Wywolaj(Okno, "timerSprwadzanie_Tick", ...)`, and fetch the timer through `P<Timer>("timerSprwadzanie")`. Renaming the field and method to `timerSprawdzanie` / `timerSprawdzanie_Tick` is therefore not caught by the compiler for these tests, because both names are plain strings. I have to update both string literals in each of the two test blocks, or the reflective lookup will fail at runtime.

I am renaming rather than adding an alias, because an alias would keep the typo alive. The designer comment, the declaration, the Tick wiring and every Start/Stop call need the new spelling. I should also grep for other string references, such as other tests or help files, which probably exist. The existing tests already cover what matters: one check that a due tick sends the automatic mail and sets the Wyslany status, and another that `SprNastepne` ends up after `SprOstatnie`. They should pass unchanged apart from the names.